Subscribing to a Zapier event turns Zapier on in the database but not in the cached instance settings, so hooks stay off until the cache reloads. The first subscription should take effect at once, and the test should check that instead of forcing the flag on itself.

The subscribe path inserts into ZapierSubscriptions and runs an UPDATE setting ZapierEnabled = 1 for the instance. Nothing updates the cached object returned by Settings.Get(instanceId), so code that reads Integration.ZapierEnabled probably still sees false and skips the hook. The test hides this: right after subscribing it sets integration.ZapierEnabled = true by hand. The fix is to set the cached flag to true right after the UPDATE in that same subscribe branch. I am not reloading the whole settings object, because only this one field changes.

In the test I drop the manual assignment. Before subscribing, I set Settings.Get(0).Integration.ZapierEnabled to false to match a state with no subscriptions. That way the test only passes if subscribing itself turns the cached flag on and the listener gets the TicketCreated hook. The existing wasEnabled capture and restore stay in place.